The `show` command is supposed to print what is on screen, but it also lists labels and sprites that are fully transparent. Faded-out or hidden widgets appear in the dump as if the player could see them, so the text view misleads anyone checking screen state. `show` should list only labels and sprites that are actually visible.

Right now `Walk` skips inactive GameObjects. For each remaining transform it appends a `UILabel` if the component is enabled and has non-empty text, and a `UISprite` if it is enabled and has a non-empty sprite name. It then recurses into the children. Alpha is never checked. A widget that has been tweened to zero alpha, or is kept transparent to hide it, still counts as "active" and gets reported. I'm adding an `alpha > 0f` condition to both the label check and the sprite check, next to the existing `enabled` and emptiness checks. I'm not filtering by camera culling or panel clipping, because those are harder to pin down and not the complaint.

Alpha on these widgets is probably the final value, which would include the parent and panel alpha. If so, a widget hidden by a transparent parent is also dropped. That is worth confirming. Recursion stays unconditional, so children of a transparent widget are still visited and judged on their own alpha. The help text should say "visible" instead of "active". A test should pin down two things: a zero-alpha label or sprite is omitted, and a partially transparent one is still listed.